The admin login click handler is hard to read. Its business object is named `bbb`, it calls `ToString()` on values that are already strings, and on a failed login it sets `Session["admin"]` twice in a row. I want it tidied without changing how logins behave.

Today `Button1_Click` creates a `BLL.admin` called `bbb`. It builds a filter from `TextBox1.Text.ToString()` and `TextBox2.Text.ToString()`, with single quotes stripped from each, and takes the first table from `GetList`. If any row comes back, it stores the name in `Session["admin"]` and redirects to admin.aspx. Otherwise it clears `TextBox2` and writes `null` and then `""` to the session. The `null` write is overwritten at once, so it does nothing. `Text` is already a string, so the `ToString()` calls add nothing either.

I'll rename `bbb` to `bll`, which matches how the admin page names its `BLL.vote` object. I'll drop the redundant `ToString()` calls and the dead `null` assignment. I'm tidying the admin page the same way, renaming `vote_1` to `votecontent` and removing similar redundant calls. I'm deliberately not touching the query text, the quote stripping or the session values, so behaviour should stay the same. A check should pin three things down. Valid credentials still set `Session["admin"]` to the entered name and redirect. A failed attempt still leaves the session as an empty string. A failed attempt also clears the password box.